The save round-trip test's snapshot of game state leaves out each culture's history: its discovery count, its structures and its discoveries. The save file now stores this history, so the test should cover it. Otherwise a save/load bug in that data would go unnoticed.

The test helper Stato builds a single string from Form3's state. It starts with scalars such as Turno, Livello and Progresso. It then concatenates the contents of a fixed set of arrays, from MappaDeiPianeti through CoopScambi. Comparing that string before and after save and load probably shows whether the round trip preserves state. The save writer now emits a per-culture block for cultures 0 to 7 built from RicercaCult, StruttureCult (columns 0 to 3) and ScoperteCult (columns 0 to 53). Stato ignores all three arrays, so the comparison would miss a mistake in writing or reading them.

The simplest fix is to add RicercaCult, StruttureCult and ScoperteCult to the existing array list. Each element is flattened through Array.Cast(Of Object), and I expect that to work for a two-dimensional array as well, so no special handling is needed. The matching load path should be checked to confirm it restores the same elements. The test should pin down that these histories come back unchanged after a round trip.